The cube control code refers to column types by names that are out of step with the member names declared on ColumnBase's ColumnType and ExternalTypeEnum. Different files even use different names for the same type (Float, Double, Real and Numerical; Integer32, Dimension and Categorical). The result is that the cube grid no longer builds against the current ColumnBase, and it is hard to tell which type each name means. Every caller, starting with the cube grid, should use the single set of names that ColumnBase exposes, and behaviour should stay as it is today.

This file checks column types in four places. ClearCache clears the per-column cache only for the two floating-point storage types. The context-matching loop switches on contextType[j] and compares integerData, stringData, doubleData or decimalData between the current row and the original row. The header caption code masks relatedColumn.Type with the type mask and then picks how to format the value, treating columns whose ExternalType is a date specially through contextDate. The cell-drawing code shows the save image only for columns that are not 32-bit integer columns. Today all of these use unprefixed names: Float, Decimal, Integer32, String and MaskType, plus ExternalTypeEnum.Date.

The cause is naming drift. The other callers in the project use their own names for the same members. The exporter uses Double and Date for the numeric pair and Dimension for the integer type. The debug tool uses Real, DateTime and Dependant. The active-column factory uses Categorical, Numerical and Dfp. Those cannot all match one enum, so ColumnBase's declaration is the authority. Its members are probably prefixed: type_Int32, type_String, type_Double and type_Decimal, with mask_Type for the mask, and typeDate, typeString, typeDouble and typeDecimal on the external enum. I will check the declaration before relying on those exact spellings.

I am renaming at every call site rather than adding aliases to the enums. Aliases with the old names would compile, but they would keep several spellings alive for one value, and that is the confusion this work is meant to remove. The mapping has to be done carefully, because one old name does not always mean the same thing from file to file. In this file Float is the double storage type and Decimal is the decimal type. In the exporter, Date sat next to Double as the second numeric type, and it should map to type_Decimal, not to a date type. Dates are an external type, tracked on ExternalType, not a storage type.

The edge cases here are the bit operations and the default branches. The caption switch uses relatedColumn.Type combined with the mask, not DataType, so mask_Type must keep the same bits as the old MaskType. Its default branch still converts decimalData to double whenever the masked type is not type_Double. NaN still shows as "NULL". The date branch must test ExternalType against typeDate so that date columns keep their format string. The context comparison keeps its default case for any other type.

Beyond this file, the exporter, the debug tool and the active-column factory all need the same mapping applied. Any remaining files that reference old member names need it too. After that, a search for the old spellings should find nothing. In the debug tool, the typeImage table is indexed by casting external types to int, so I need to confirm that the new members still fall inside its nine slots.

Tests should first confirm that the whole solution builds. After that they should pin down behaviour. ClearCache should clear only double and decimal columns. The header should show "NULL" for NaN, a formatted date for typeDate columns, and dictionary descriptions for string columns. The save image should not appear on type_Int32 columns. The exporter should still write doubles for both numeric storage types and an empty cell for other types.